Every table loader reads its XML through ResourceSwitcher in its own way. Each has its own path properties, its own load-mode enum and its own name for the on-device file field in the update info. The shop control uses TempXMLPath, LoadType/EnumLoadKindClient and fileName. Other controls use entirely different names for the same idea. This makes it hard to tell which mode a build is in or where a downloaded table lives. The shop and gacha tables should follow the same single convention as the rest of the game, with behaviour unchanged.

CShopControl loads shop_table.xml and gacha_table.xml with the same pattern. It builds a path from ResourceSwitcher.TempXMLPath plus the table name. If LoadType equals EnumLoadKindClient.StreamingAsset, it loads the plain file with CDefine.LoadStreamingAsset. Otherwise it rebuilds the path from ClientDataInformation plus the fileName field of GetXmlUpdateInfo. It then decrypts that file with CEncryptor.DecryptToByte, using a key made from a prefix and Path.GetFileName of the logical table name. The other controls (tutorial, unit, item, skill, daily, visual, and the Table namespace loader) do exactly the same thing, but each names the paths, the mode check and the update-info field differently.

The fix is to move everything onto one vocabulary. The bundled path becomes StreamingAssetFilePath. The mode check becomes Mode == eMode.eResources. The downloaded path becomes LocalAssetBundlePath plus the completeName of the update info. I'll keep each call site's structure rather than pulling in a shared helper. The branches here are identical, and a helper would be tempting. But I'm changing many files at once, and a pure rename keeps each edit easy to check against the old behaviour.

The decryption key must stay untouched. It still uses the logical table name, not completeName, so renaming the on-disk file doesn't change it. I also need to confirm that eResources really corresponds to the old StreamingAsset mode and that completeName carries what fileName used to. If either mapping is off, the wrong branch runs or the path doesn't exist. The remaining ResourceSwitcher consumers need the same sweep, and any that still reference the old members should probably be found by the build.

A test should load both tables in each mode. In resources mode it should read the plain streaming-asset file. In the other mode it should decrypt the file at LocalAssetBundlePath plus completeName. In both cases the resulting documents should match what was loaded before.